Tests that restart the game on an existing save have no way to act after the scene loads but before its first frame runs. Menu tests need to prepare state at that moment, such as objects or flags that startup code reads. Without this, those startup paths cannot be tested.

Right now Session.Restart quits the engine and calls host.Start(folder). That call sets the save path, builds the scene and then waits one second, so by the time control comes back the first frames have already run. PastTheStory can only change the player before the quit, which means anything that startup code reads from the fresh scene can't be set up first. I'll split the host's start into a load step, which sets the path, builds the scene and hooks logging, and a separate wait. Start keeps its behaviour by calling both. Restart will take an optional atStart callback, run it between the load and the one-second wait, and PastTheStory will pass it through.

A null callback must behave exactly like today. I'm not hooking the scene build itself, because a callback between the two steps is simpler. A test should check that state set in atStart is seen by the first frame.